In the world selection list under Others, a normal world with a known next age that is at least one day away stops refreshing. Its "until next world age" countdown freezes at the day count it showed when the row appeared. It does not move as time passes, and it does not switch to hours once less than a day remains. The row should keep updating for as long as a next age is known.

When the row's state is computed for a normal world, the code formats Description from untilNextAge with FormatShortTimeDays. It then sets the result flag, which stops the per-second updates, in two cases: when no next age is known, or when untilNextAge.TotalDays is 1 or more. That second case is the bug. The reasoning behind it was that day-level text would not change before the age itself changed. That is wrong, because the day count falls as time passes, and below one day the format switches to hours. A row that is days away therefore stalls and never reaches the hour display. The fix is to stop only when untilNextAge has no value, and to update the comment to match. I am not trying to work out when the next text change would happen. Checking once a second is cheap, and it avoids subtle timing logic.

For the test, I build a master repository whose WorldAgeMaster entries put age 2 five days after age 1. Only the array argument the test fills in is known to be WorldAgeMaster[]. Every other array parameter gets an empty array and every non-array parameter gets null, so whether that is enough still needs a check. I attach an OthersWorldSelectionContentModel for a normal world that started now, read ElapsedTime, wait 1500 ms, and assert that it changed. Then I detach. This pins down that updates continue while a next age exists.